The "View Log" entry under Compile Setup (Ctrl+L) is named clearLogToolStripMenuItem in code, and so is its click handler, yet it shows the compile log rather than clearing it. The misleading name confuses anyone reading the form or tests. The member name should match what the item actually does.

The menu item's Text is "View Log" and its click handler shows textBox1 when HasCompiled is true and the box is hidden. Otherwise it seems to report "Alert!: No compile log was found." Nothing in it clears anything. The field, its Name property and the handler all carry the "clearLog" prefix, probably left over from an earlier idea. I'll rename them to viewLogToolStripMenuItem and viewLogToolStripMenuItem_Click. I won't just relabel the text, because the text is already right and it is the identifiers that mislead.

The tests find controls by their Name string through Driver's Click. Every d.Click("clearLogToolStripMenuItem") in the test files has to switch to the new name, or they will fail to find the item. This includes the busy-compiler test here and the no-log test elsewhere. Behaviour stays the same: the image, the Ctrl+L shortcut, the size and the text are unchanged. The existing assertions still hold. They check the alert box when no log exists, and that the log and button become visible with the compiled text after a compile. The field declaration in the designer and any other reference to the old name still need a search.